The play-mode test files keep repeating the same boilerplate. Each one spells out GameObject.Find with a "(Clone)" suffix, and several re-implement the same steps for directing into the menu and pressing Play. I want this cleanup so the tests read as scenarios and a change to naming or startup is made in one place.

In the scene-switch test, the opening steps set up the director with the menu and play scenes, run 0.1 s, set GameDirector.Instance.LoadFromStart, click PlayBtn and run 0.3 s. After that it looks up "MainMenu(Clone)" and "GamePlay(Clone)" by literal string. PopUpTests has its own private Scene(name) helper that appends "(Clone)". MenuTests keeps a private Coins property, and ShootingTests searches for "MissMessage(Clone)" by hand. Every file re-derives the same convention.

I'll put one Clone(name) lookup in the shared base class so every test file can use it. Coins probably moves up there as well, since PopUpTests already reads Coins. The menu-opening sequence becomes OpenMenu(playScene). That needs a check that the base class provides it with the same timing and LoadFromStart behaviour, so the pause-then-swap assertions still hold. Testing here means no behaviour change: the existing assertions should pass unchanged.